Ripples in the wave grid spread diagonally instead of to the cells directly above, below, left and right. This makes a clicked point rise in an X pattern rather than a plus shape. Waves should propagate along the four orthogonal neighbours. Painting at a texture coordinate of exactly 1 should also stay on the grid and not overflow.

Today the update in WaveGrid sums back[previous + x ± 1] and back[next + x ± 1], which are the four diagonal neighbours. It halves that sum and subtracts the cell's older value. A painted cell therefore lifts its diagonals first, and the test asserts exactly that: pixels (3,7) and (5,9) rise around cell (4,8). The standard discrete wave step uses the orthogonal neighbours instead, back[previous + x], back[next + x], back[current + x - 1] and back[current + x + 1]. I keep the same halving, the damping by slowdown and the mask check. PaintPoint has its own problem: it does no bounds check, so a coordinate of exactly 1 maps to size and indexes past the array. Clamping both x and y to size - 1 keeps that point on the last cell.

The test needs to change with the update. Cell (4,8) should now raise (3,8) and (4,9) above 0.9. The diagonal pixel (5,9) should stay at exactly 0.5, which is mid grey for a height of zero. The comments describing the stencil have to be updated as well. A test should probably also cover painting at coordinate 1, which now lands on the last cell.